In the wifi level, when the 60-second limit runs out, a click that lands in the same frame as the timeout can still reach the puzzle behind the OUT OF TIME! window. For example, a click on a hint letter can still select it. Once the window opens, nothing underneath should respond to clicks. TRY AGAIN should then give a clean start: the count restarts, ANGST is back to 0%, and the correct password is accepted. The current test only waits past the limit and presses TRY AGAIN, so it cannot catch this.

The current test, WifiTimeLimitOpensOutOfTimeAndTryAgainRestartsTheCount, starts the wifi level and waits 59.9 s. It checks that OUT OF TIME! is not yet drawn, waits 0.2 s more, clicks TRY AGAIN and checks that the window is gone and ANGST reads 0%. It never clicks anything near the moment the time runs out. So it cannot tell whether the window blocks input that arrives in the frame where it opens. My guess is that the level code reads clicks on the hint letters before the timer check opens the window. A click in that frame would then select a letter. That ordering still needs checking in the level code.

To hit that exact frame without hard-coding a frame count, I first run the level to 59.9 s and step it in 0.02 s waits, counting how many until OUT OF TIME! is drawn. I assert the count is above zero, so the 59.9 s wait really stops before the limit. Then I restart the level the same way and step one frame fewer. The click on hint 't' then falls in the frame where the timer expires. Both runs click Guest WiFi first, so the hints are on screen and the timing matches. Right after the click, OUT OF TIME! must be a Window. One frame later, hint 't' must still be Color.white, meaning it was never picked.

After that I press TRY AGAIN and type "guest". OUT OF TIME! must be gone, "Password Accepted" must appear, and ANGST must read "ANGST: 0%". This shows that the blocked click left no letter in a slot and that the restart is clean.

The tests need a way to type a password without first picking a network. So I split PickNetworkAndType into a Type step, with a small Hint lookup that finds the letter drawn at y 248. The real fix belongs in the level code: once the time limit is reached, the OUT OF TIME! window has to take clicks before the hint letters do. I still need to find and adjust that ordering there.